If client.txt has a Service shortcut the app cannot parse, such as "Ctrl+F12" where a key name is not understood, the config loader throws. Everything after that line, such as HesloUkonceni, is never read. A bad shortcut should simply leave the service key unset and let the rest of the settings load.

The shortcut parser builds a Keys value by running Enum.Parse over each token. On any exception, its catch block sets shortCut to Keys.None and then rethrows. Because of the rethrow, the None assignment is pointless, and the exception travels up through cIni.LoadConfigFile. The loader probably has no guard of its own, so a single mistyped token aborts loading the whole file. My fix is to keep the fallback to Keys.None and drop the rethrow, so the parser returns a KeyEventArgs with no key. I prefer this to wrapping each setting in the loader, because the parser already clearly intends that fallback. Since the exception variable is then unused, the catch no longer names it.

For the test, I point Form1's private static _AppPath at a temp folder. I write a client.txt there with Service=Ctrl+F12 followed by HesloUkonceni=jine, call LoadConfigFile, and restore the path in a finally block. The test asserts that cIni.Service.KeyData is Keys.None and that HesloUkonceni reads "jine", which proves that loading continues past the bad line.